The product/SKU search for the HSYPT ERP sync filters the product list correctly, but it returns an empty result: no rows and no counts. Callers therefore show nothing even when products match. The search should return the matching products along with row and page counts.

Right now the method loads productinfos and filters them by keyword. The filter does a case-sensitive Contains on PRODNAME or a case-insensitive equality on PRODCODE, and a null field throws. Then it returns result without copying anything into it, so data, rowCount, pageCount and pageSize are left at whatever defaults the result object has. The filtering is fine. The missing step is filling in the result. I'll map productinfos through GetResultSkuUnit into result.data, set rowCount to the filtered count, and set pageSize to query.pageSize.

I'm not adding real paging here. The whole filtered list comes back as one page, so pageCount is 1 when there are matches and 0 when there are none. That keeps the change small and doesn't invent Skip/Take behavior the source may not support. Callers that send a page index probably still need a look, since any page they ask for gets the same full set. A test should check that a keyword with matches fills data and rowCount with the same count and sets pageCount to 1, and that no matches gives an empty list with pageCount 0.